The manual-check scoring form has several problems. Typing into the notes row (for example a recording time such as "09:00") or into the total row crashes the score handler. A non-numeric score in an item row also crashes it. The total row is editable. If the database cannot be reached on submit, the error handling itself fails instead of showing the message. A failed export leaves the wait cursor on. The inspector signature and password fields are hidden.

Wanted: free text in the notes row, a locked total row, bad scores reverted, a cleared cell scored as 0, a clean error on submit, the cursor restored after a failed export, and visible signature fields.

The grid builds its item rows first, then row 21 as "7、统计 / 合计（100分)" with an empty max-score column, then row 22 as "8、备注 / 录像时间". The end-edit handler treats every row the same way. It runs Convert.ToDecimal on whatever was typed and then compares the result with Convert.ToDecimal of column 2, the row's maximum score. On the notes row the input is free text such as a time, so the first conversion throws. On the total row column 2 is an empty string, so the second conversion throws. In item rows, any stray character the user types throws the same way.

For the two trailing rows, I return early when e.RowIndex is greater than 20, before any parsing. Those rows have no maximum and take no part in the sum, so they simply keep whatever the user typed. I also make row 21 ReadOnly. It is a computed total and should not be typed over; the guard alone would let a hand-typed value sit there unchecked. I prefer these two steps to wrapping the handler in a catch-all, because a catch-all would also hide real scoring errors.

For item rows, I switch to decimal.TryParse and separate two failing cases. An empty string should count as 0, which TryParse already leaves in dCurrent, so scoring and the total go on normally. Anything else that fails to parse puts the cell back to mBeforValue and returns. mBeforValue is probably captured when editing begins; I should confirm it is set for every cell that enters edit mode, or the restore could write back a stale value. The existing over-maximum check still runs after a good parse.

The submit path opens the connection and calls BeginTransaction before the try block. When the server cannot be reached, the exception escapes the handler entirely. If a failure does reach the catch with no transaction, trans.Rollback() and trans.Dispose() in finally dereference null and replace the friendly message with a crash. I set trans to null first, move the connection and transaction setup inside the try, and guard Rollback and Dispose with null checks. That way "数据提交错误…" is what the user sees. conn.Dispose() stays as it is; whether conn can be null at that point still needs a look. The same pattern appears in the sibling forms and gets the same treatment.

The export catch shows a message but never resets the cursor, so I set Cursors.Default there, and do the same in the other forms. label8, textBox1, label9 and textBox2 (稽查员签名 and 签名密码) are initialized with Visible = false, and I make them visible. How the submit or confirm code reads these two boxes still needs a look, so that showing them actually matches the validation.

The tests should pin down the following. Typing "x" into an item score cell leaves the previous value ("0"). Typing "09:00" into row 22 column 3 keeps that text and does not throw. Row 21 cannot be edited. Clearing a score counts it as 0 in the total. A submit against an unreachable connection string shows the error dialog without an unhandled exception. After a forced export failure the cursor is back to Default.